The single-element-test scripting rules no longer build against the current project model. They refer to enum members and a layer member that do not match what the DeepSoilFile types define today: analysis mode, solver type, soil model names, and where `alpha` lives. The related scripting rule classes have the same problem, so the scripting layer is stuck. I want these rules to compile again and to keep enforcing the same checks: nonlinear mode, the lumped-mass solver, remapping unsupported clone soil models, and the allowed soil-model set. Users should still get the same errors and guidance text.

The rules class checks the project context with `eAnalysisMode.NONLINEAR` and `eSolverType.LumpedMass`. It treats `eSoilModel.Linear` and `eSoilModel.DiscretePoints` as unsupported and remaps those clones to `eSoilModel.Hyperbolic`. It also builds a property hint with `nameof(SoilLayer.alpha)`, and its allowed set holds Hyperbolic, GQ_H and Elastic. The model enums use different names: the neighbouring scripting rules are moving to `eAnalysisMode.Nonlinear`/`Linear`/`EquivalentLinear` and `eSoilModel.Points`, and the project code to `eSoilModel.MKZ`. These references no longer resolve, and that is the whole problem. None of the validation logic itself is wrong.

The fix is to point each reference at the member that exists now. NONLINEAR becomes `Nonlinear`, LumpedMass becomes `LumpedMassModel`, and DiscretePoints becomes `Points`. For the nonlinear default I use `MKZ`, which the project code elsewhere also treats as the reference-stress model. `Elastic` becomes `Yee`, which fits the hint that describes "Yee alpha" as property S. For `alpha` I take the name from `ISoilLayer`. `nameof` yields "alpha" either way, so the comparison string does not change. I would rather not add aliases or translation shims; the enums are the source of truth, and duplicate names would drift.

One visible effect is that the remap warning interpolates the enum value, so its text now says MKZ instead of Hyperbolic. The precondition error messages stay the same. I still need to check that MKZ and Yee really are the intended replacements for Hyperbolic and Elastic, and not just names that compile. The other scripting rule files need the same treatment. A test should confirm:
- a Linear or Points clone is remapped to MKZ and gets a warning;
- the allowed set is exactly MKZ, GQ_H and Yee;
- a non-Nonlinear mode fails with FailedPrecondition;
- a non-LumpedMassModel solver fails with FailedPrecondition;
- a property name "alpha", in any casing, returns the S hint.